The shared library our FuelCell5 experiment steps build on has renamed its configuration class and the run-state handle for the 890 load. This step class, a current-controlled load step, still overrides LoadFromConfig and SaveToConfig with the old config type and reaches the instrument through the old run-state member. As a result it no longer compiles against the library. It needs to follow the new names so the application builds again. Saving, loading and the instrument commands the step sends must behave as they do now.

Right now this step overrides LoadFromConfig and SaveToConfig with an SAIConfig parameter. Inside the run-init code it calls Set890eCurrentRange and SetLoadControl on aRunState.sai890. The library now exposes TORVAVOConfig and a torvavo890 member on the run state. So the overrides probably no longer match any base signature, and the member accesses fail. The sibling step classes are being moved to the same names, so this file has to follow, or the build stays broken.

This is a pure rename. I keep the method bodies exactly as they are. The base calls, the Daq loads and saves, and the Read calls for DurationType and RangeI all stay the same. The logic that takes RangeI when its int value is at least -2 also stays. The same range goes to all three Set890eCurrentRange arguments, and the load is set in E_ControlMode.Current with aRunState.I. I could add a shim or alias for the old type name, but that would leave two names for one thing. Updating the signatures to match the base class is cleaner, and it keeps the override keyword honest.

I also need to check that Daq.LoadFromConfig, Daq.SaveToConfig and the Term helpers now accept the renamed config type. Any remaining reference to sai890 or SAIConfig elsewhere in the project still needs a sweep. A test should save a step to a config section, load it into a fresh instance, and check that DurationType and RangeI come back unchanged. It should also confirm that run init still sends the same range and current-control command to the 890.